Please tidy up this helper class, which wraps the HTTP API calls and builds the WCF integration channels. It is hard to read. The POST helper has a misspelled local name, and it reads the response body twice, once into a variable and again when deserializing. Each of the three binding setups writes the 2147483647 size limit as a raw number in some places and as Int32.MaxValue in others. Each channel is assigned to a local only to be returned on the next line. Behavior must stay exactly the same. The aim is code that is easier to read and maintain.

Right now the POST helper builds a StringContent from the body, defaulting to "{}", and keeps it in a local spelled "reulstContent". It posts it and stores the body text in `result` by blocking on ReadAsStringAsync().Result. If the status is InternalServerError it returns that text as the message. Otherwise it calls ReadAsStringAsync().Result again and then ToString() on the string it gets back. That second read is redundant. Buffered content probably returns the same text again, so it works, but it is wasteful and muddles the code. I'll rename the local to `requestContent` and deserialize `result` directly. Since `result` already holds the body, the output is the same.

The misspelling is cosmetic, but it is the kind of thing that makes a reader wonder whether the variable holds a request or a result. Renaming it costs nothing because it is a local.

The channel factory method branches on whether the address string contains "https". It builds a BasicHttpsBinding or a BasicHttpBinding, sets MaxBufferPoolSize, MaxBufferSize and MaxReceivedMessageSize, and switches to Mtom encoding. It then adds a Content-Type address header and creates the channel through a ChannelFactory<IIntegration>. The client-based method does the same binding setup on an IntegrationClient after pointing the endpoint at the GibServisUrl setting. In all three places MaxBufferSize already uses Int32.MaxValue, but the other two properties use the literal 2147483647. That is the same value. I'll use Int32.MaxValue throughout. The comment in the HTTPS branch currently has to explain that 2147483647 is Int32.MaxValue, so I'll shorten it to just the reason: the default limit is 65,536 bytes, and buffered mode needs MaxBufferSize equal to MaxReceivedMessageSize. Writing both with the same symbol makes that equality obvious.

I considered pulling the duplicated binding setup into a shared helper, since the two branches differ only in binding class. BasicHttpsBinding and BasicHttpBinding don't share a convenient base that exposes all of these properties in one place without some casting or generics, though. A helper would also be a larger, riskier change than a readability pass calls for. The existing comment "Same limits as the HTTPS branch" already tells readers the branches are meant to match, so I'll leave the structure as it is. The `var channel = ...; return channel;` pairs become direct returns. The comment about setting address and binding before creating the channel still sits right above the creation call in the client method, and the order of operations doesn't move.

For edge cases, the MaxBufferPoolSize property is a long. Int32.MaxValue widens to it implicitly, so the value is unchanged. MaxReceivedMessageSize is also a long, and MaxBufferSize is an int, so every assignment compiles with the same numbers. In the POST path, the InternalServerError branch and the success branch behave as before. Non-500 error statuses still go to deserialization, as they did. Nothing outside this file refers to these locals, so nothing else needs to change.

A test should pin the binding values: each factory path should produce MaxReceivedMessageSize and MaxBufferPoolSize equal to Int32.MaxValue, MaxBufferSize equal to Int32.MaxValue, and MessageEncoding set to Mtom, for both http and https addresses. For the POST helper, a stubbed handler should confirm that a 500 response yields status false with the body as the message. It should also confirm that a successful JSON body deserializes into data with status true.